The station search in MainPage splits the typed text on its last hyphen into two local variables named strCountry and strCountry1. The names are misleading: the first holds the station-name prefix and the second holds a country code. This makes the surrounding comments and query parameters hard to follow. Rename them so each name says what it holds. Search behaviour must stay exactly as it is.

Today the search text is cut at the last hyphen. Everything before it goes into strCountry and is bound to @station. Everything after it goes into strCountry1, and when that is non-empty it selects the filtered query and is bound to @country. The comment just above already explains that the tail is a countryCode and the head is the station text. So the names work against the comment: someone reading "strCountry" bound to "@station" could easily think it is a bug. I'll rename them stationPrefix and countryCode, matching the comment and the parameter names. While I'm on those lines, I'll drop the redundant "== true" on the Contains calls. That is a pure cleanup, because Contains already returns a bool.

Every use has to change together. That means the declarations, the IsNullOrEmpty check that picks the query, the AddWithValue for @station, and the guarded AddWithValue for @country. Otherwise the build breaks or the parameters drift from the placeholders. I'm not touching the splitting logic or the query text. The edge cases the comment lists, such as "Aix-en-Provence" splitting at the last hyphen and a trailing "Lyon-" giving an empty code and the unfiltered query, should behave exactly as before. A test should pin down that "Lyon-XX", "Lyon-" and "Lyon" yield the same prefix, code and query choice as now.